The login and synchronisation code tracks the outcome of server loads through App.etat, but it is compared and assigned as bare integers: 0 for success, 2 when the user's voyages can't be synchronised, and 3 when prestations fail to load. Nothing ties these numbers to their meaning, and the comments that explain them are already inconsistent. The admin and Raltarex account names are also written as string literals in the login page, even though the same values already exist as shared constants. The numbers and names should read as what they mean, so the error handling stays correct and easy to review.

Right now the connection page tests App.etat against literal integers all through its login flows: ListeVoyVide, ListeVoyVideParent, the voyage, parent and admin paths, and ConnexionAdmin. After creating LoadJsonUser or LoadJsonUserParent it checks for 0 before loading voyages. After LoadJsonVoyage or LoadJsonVoyageParent it checks for 2, which shows the "no voyages available, contact RALTAREX" alert, and for 3, which shows a loading-error alert. Elsewhere, the catch blocks in the loaders under Alvaren.Data set App.etat = 3 with only a trailing "//erreur" comment. The prestation and PDF refresh pages reset the state to 0 and then look for 3.

The trouble is that each number only means something because the code happens to agree on it. One comment reads "Si etat return=2", and nothing in the type system stops a new loader from writing some other integer that no branch handles. I want a named set of states, the erreur enum in Alvaren.Data: sans for success, erreur_serveur_SincroJson for the old 2, and erreur_serveur_SincroPrestations for the old 3. Then App.etat gets typed as that enum, and every comparison and assignment uses the names. Once the field's type changes, any leftover comparison against 2 or 3 fails to compile, though a literal 0 still converts implicitly to the enum, so the compiler finds the nonzero sites for me. That is the reason to change the type and not just add named int constants. Int constants would leave the field open to any number and would catch nothing.

This is a mechanical translation, and I need to keep the mapping exact. 0 becomes sans, 2 becomes erreur_serveur_SincroJson, and 3 becomes erreur_serveur_SincroPrestations, including the `!= 3` success checks on the refresh pages. Some branches check for 2 and 3 as separate `if` statements, and others use `if / else if`. I leave that structure exactly as it is, because this is a rename and not a behaviour change. Some flows only test for 2 and never for 3, and those stay the same too. I also leave the inline comments that still mention "return=2" and "return =3". They stay accurate under the mapping, even if they are now redundant.

In the same page, ConnexionAdmin and the dispatch near the end compare email with "admin" and "raltarex". Inside those blocks the code already checks against Alvaren.Data.Constants.AdminUser and RaltarexUser. I switch the outer tests to the same constants, so that one value decides both which branch runs and whether the credentials are valid. Once the outer test uses the constant, the inner `email != AdminUser` test can never be true inside that block. I leave it in place, since removing it is outside this change. The dispatch line uses the short form Constants, so this file probably already imports Alvaren.Data. I should confirm that before building.

Other files have to change as well. App.etat's declaration in App needs the enum type, and any files that still assign or compare it need the same translation. That covers the LoadJson* catch blocks, which become erreur_serveur_SincroPrestations, and the trip pages that reset and check the state. On one page that lives under Alvaren.Views, I qualify the names fully as Alvaren.Data.erreur. I also need to find wherever 2 is actually assigned, probably in the voyage loaders, and make it erreur_serveur_SincroJson. I'll go through every App.etat use across the project to be sure none are left.

A test should pin down two things. First, a failing prestation load sets App.etat to erreur_serveur_SincroPrestations, and a subsequent reset yields sans. Second, the login flow still shows the "no voyages" alert for erreur_serveur_SincroJson and the loading-error alert for erreur_serveur_SincroPrestations. Entering the admin or Raltarex user name should still route to ConnexionAdmin.